The tests for the ASCII number-list export leave a new temporary directory behind after every test, so the temp folder fills up with "txt-…" directories. Each test instance should remove its own directory when it finishes. The export's append mode also has no test. When the destination already exists and appending is enabled, the new numbers must follow the existing lines. If the source file is missing, the call must report failure and leave the destination file exactly as it was. The doc comment on the dialog-clicking helper should also explain clearly why it matches dialogs by class name.

Each TxtTests instance builds m_dir from the system temp path plus a fresh GUID and creates it in the constructor. Nothing ever deletes it, so every test run leaves one directory per test method. xUnit creates a new instance for each test and calls Dispose if the class implements IDisposable. So I add IDisposable next to IClassFixture<BoxStandIn> and delete m_dir recursively in Dispose. I don't put this cleanup in the BoxStandIn fixture: that fixture is shared across the class, while the directory belongs to each instance. Directory.Delete with recursive true also removes the config and list files the tests write there.

The second gap is coverage of AddItemToExistingDestination in CreateAsciiNumberListFile. The test I have in mind takes the existing Numbers("g1") config, turns on appending, writes the config, and seeds g1.txt with "1234". After the export succeeds it should read "1234" followed by the entries the other tests already expect: "0815;Miller", "4711", "9999". Then I point SourcePath at a file that does not exist and call the export again. It has to return false, and g1.txt must keep the same four lines. That second half guards against the append path opening or truncating the destination before it has checked the source. If the implementation already behaves this way the test just locks it in. If it doesn't, I still need to look at CreateAsciiNumberListFile itself.

Finally, the summary on Ok says it matches dialogs "by name" because the plugin loader loads its own copy of the assembly. I want to spell that out: it matches on the class name so that it also finds dialogs from the copy loaded through Assembly.LoadFile, where type identity would not match. No behaviour changes there, only the comment.